The table-control info class and related types in CYRIBEX_DenpyoDataInfo go by new NSD_-prefixed names, such as NSD_OneTableCtrlInfo. SFrm_GoodsMain still declares its per-table control info with the old CYRIBEX_OneTableCtrlInfo name, so it no longer matches the renamed types and will probably not compile. The form should use the current type names.

In two places, SFrm_GoodsMain declares a local Cls_OneTableInfo of type CYRIBEX_DenpyoDataInfo.CYRIBEX_OneTableCtrlInfo. Each time it looks up a control index via Get_TableCtrlIndex and then assigns Me.Cls_MainCtrlInfo.Cls_OneTableInfo(IntVal_Index) to that local. The need comes from the types in CYRIBEX_DenpyoDataInfo taking NSD_ names, for example NSD_OneTableCtrlInfo, NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO and NSD_DenpyouKindCtrlInfo. The other SFrm_GoodsMain partial files, SFrm_CustomerMain, SFrm_HelpList, SFrm_Tanka, Dialog_TankaWrite and CYRIBEXInputCommon are being moved to those names as well. The old name probably no longer resolves, so these two declarations must follow.

I am changing only the type name in each Dim. The enclosing namespace CYRIBEX_DenpyoDataInfo stays as it is, and the assignment and logic stay untouched. An alias or a leftover old type could keep things building, but that would leave two names in use across the code. I still need to search the whole project for remaining CYRIBEX_OneTableCtrlInfo references. No behaviour change is intended, so a clean build is the main check.